The help desk ticket report breaks for unresolved tickets whose resolved-date field arrives empty or null, not as "0". The aging calculation dereferences or misreads the value, and the formatting step tries to convert an empty string to a date. Such tickets should be treated as unresolved, aged to today, and left unformatted.

The aging block treats a ticket as unresolved only when IS_RESOLVED_DATETIME's value stringifies to "0". If the value is null, calling ToString on it throws. If it is an empty string, the code goes on as though the ticket were resolved and tries to parse nothing. Further down, the formatting block already guards against null, but it still sends an empty string to Convert.ToInt64, which fails before GetDateFromNumber is reached. The data source probably yields null or empty for tickets that are not resolved, not just 0.

I'll keep the existing structure and widen both conditions. In the aging check, null, "0", and "" all mean unresolved, and the null test comes first so the short-circuit avoids the dereference. In the formatting check, which already sits inside the null guard, I skip conversion when the value is "0" or "". A whitespace-only value would still get through, which may need a look. Tests should cover null, "", "0", and a real numeric date: the first three age to DateTime.Today and keep their raw value, and the last is formatted as MM/dd/yyyy hh:mm tt.